The mod project no longer builds. Some files import namespaces that do not resolve, some qualified names starting with `BelroTo.` bind to the wrong thing inside `namespace BelroTo.Mod`, and the body-morph loader passes its cache targets in a way the cache helper does not accept. Until these are fixed, nothing in the battlegrounds mod can be compiled or tested, body-morph data loading included. I want the body-morph data code and its neighbours to compile cleanly again. Runtime behaviour must not change: sliders, morph data, adaptive meshes, beards, emblems, slider groups and face features should still load from the same cache keys.

When the static class loads its data, it calls `CacheHelper.LoadJsonData` once for each cached collection: "MorphSliders", "MorphData", "MorphAdaptiveMeshes", "BeardAdaptiveMeshes", "EmblemMeshes", "MorphSliderGroups" and "FaceFeatures". Each call passes a factory delegate and the static field to fill as an `out` argument. After the sliders load, it works out how many values the sliders need: one per slider, one more for each Multi or Dual slider, and two more for each Triangle slider. The file also imports `BelroTo.Sdk.Extensions`, and it builds its `EpicLogger` through a `BelroTo.Sdk.Logging...` path written from inside `namespace BelroTo.Mod`.

I see three separate compile problems here. First, the helper probably declares the target parameter as `ref`, so every `out` argument is rejected. Second, `BelroTo.Sdk.Extensions` does not resolve as a namespace. The other files show the same pattern: the `...Extensions` imports are dropped, or become `using static` because `Extensions` is a static class and not a namespace. Third, inside `BelroTo.Mod`, the leading `BelroTo` in the logger declaration can bind to something other than the root namespace. It is unclear exactly what it binds to, but writing `global::BelroTo...` for the logger type and for the `typeof` argument removes the ambiguity. The Epic gamemode file uses the same `global::` form.

I could change the helper to take `out`, which is the alternative the calls themselves suggest. I prefer to change the call sites to match the helper, because the helper probably has other callers that already use `ref`. Changing its signature would spread the change further and could change what happens when nothing is cached. Switching these calls to `ref` is harmless for definite assignment, since static fields always start assigned. One behavioural difference is worth checking: with `ref`, a helper that does not assign on some path leaves the field with its previous value instead of being forced to assign it. I will look at `LoadJsonData` to confirm it always assigns or falls back to the factory. Otherwise `CustomisationSliders.Count(...)` would still see null on a first load. I leave the dedicated-server branch as it is.

Beyond this file, the imports that no longer exist must be cleaned up across the mod: the bow-combat action handlers, the GUI files and `EpicBattleGui`'s `Size` alias, while the player-data file is newly added. The real check is that the project builds. After that, a test should load the body-morph data and confirm that every collection is populated from its cache key, and that the computed value count follows the slider formula, for example 10 sliders with 2 Dual and 1 Triangle giving 14.